Two driver calls leak native memory. After a check transaction is processed, the check parameters are never released. After a gift card reservation call, its parameters are never released either. Repeated calls therefore pile up unreleased native allocations in a long-running cashier application. Both parameter objects should be freed once the native call returns.

In the check transaction path, the native wrapper calls EcrDrv_processCheckTransaction and then disposes only nativeTransactionParams. A comment says on purpose that the check params are not disposed in this method. I don't see any other owner freeing them, so nativeCheckParams leaks on every call. The comment probably describes a choice that was never carried through. I'll dispose nativeCheckParams right after the transaction params and drop the misleading comment. The gift card reservation method has the same problem: nativeGiftCardReservationParams is never disposed after EcrDrv_giftCardReservation.

In both methods the params are disposed before ThrowOnResultError. That way an error result still releases them. Result objects are left alone because the caller still reads them afterwards. I could use try/finally or using blocks instead, but matching the existing dispose-then-check pattern keeps this change small. I still need to check that no caller reuses these params after the call. A test should repeat both calls, including an error result, and confirm native allocations do not grow.